Saving a template from the template options window loses work. Columns, sort order, filters, options and roles edited for the template are not saved with it, for new templates and for existing ones. Only the template's own fields reach the service. The window also has no way to choose who a template belongs to: the current user, the active profile, or the whole system. We want OK to save everything edited for the template, and we want the window to show and change its sharing. Without this, users rebuild their settings every time and cannot share a template.

Today the OK handler saves the template row alone. For a new row, whose RowState is Added, it builds a fresh dsdAdhocReportTemplate. It adds a placeholder row with dummy constructor values, merges _templateRow into it with DataSetMerge.MergeRow, and sends that to SaveTemplate. For an existing row, it calls LoadTemplate to get a locked copy, merges _templateRow onto the loaded template row, and sends the loaded data set with its lock token. Both paths carry only the AdhocReportTemplate row. The column, filter, option and role rows the user edited sit in the local data set and are never sent.

Options are the clearest case. WriteOptions stores slots 1, 4, 5, 8 and 11 through Grid.SetGridOption on _templateRow. Those values are probably option rows under the template, not fields on the row itself, so a MergeRow of the template row drops them. The fix is to send the template's own data set. That data set already holds this template with its child rows, each carrying its row state. The grid keeps a copy of its templates that holds only the template shown, which is the kind of data set the dialog should get. I will document that contract on SetDataBinding: the window's DataContext is templateRow, and the data set holding templateRow must contain only this template, because OK sends that data set as it is.

I considered a different fix: keep the copy-and-merge approach and extend it to copy the child rows as well. That repeats what the data set already knows, and it loses row states, so the service cannot tell added rows from modified or deleted ones. Sending _templateDataSet directly keeps those states. For an existing template I still call LoadTemplate first, but only to take the lock and get tData.LockToken. The loaded data is no longer merged with local edits. After the save, the returned template row is merged back into _templateRow as before, so server-assigned values such as the ID come back. Whether the local data set's pending changes need accepting after a successful save still needs a look, so that a second save does not resend rows as Added.

Sharing is the second gap. The template row has UserID and ProfileID. I read them in ReadOptions: a set UserID means the user's own template, otherwise a set ProfileID means a profile template, otherwise it is a system template. If both are set, UserID wins. WriteOptions reverses this. For the user choice it sets UserID to session.User[0].UserID from Cache.GetSessionInfo() and nulls ProfileID. For the profile choice it nulls UserID and sets ProfileID to the session user's ProfileID. For the system choice it nulls both. If no radio is checked, nothing changes, though ReadOptions always checks one. One consequence: saving a template that belonged to another user or profile moves it to the current user or active profile. That matches "the active profile" and is worth stating in the comments.

The XAML needs the three radio buttons rdoShareUser, rdoShareProfile and rdoShareSystem in one group. Whoever opens the dialog must pass a row from a single-template data set. The grid's _template copy fits, but other callers need checking. The doc comments on ReadOptions and WriteOptions should mention UserID and ProfileID.

Tests should cover these cases. A new template saved with changed options and columns sends those child rows to SaveTemplate. An existing template sends its modified child rows with the lock token from LoadTemplate. Each share choice round-trips through WriteOptions and ReadOptions. The system choice leaves both IDs null, and a row with both IDs set reads back as the user choice.